Cleaning up the application data folder deletes files that are not ours, such as backups whose names merely contain an index file name. Renaming an index file also throws when a stopped merge never wrote it. Only genuine index files should be affected, and a missing one should not crash.

The cleanup pattern regCleanupFiles puts ^ and $ outside the alternation without a group around it. So ^ binds only to the first alternative and $ only to the last. "d1.il.bak" matches because ^[dt]?\d+\.il only has to match the start of the name. "backup-izz.il.txt" matches because izz\.il has no anchor at all. Wrapping the whole alternation in one group puts every name under both anchors. Files like "t7.il" still match, and names that only contain or start with an index name no longer do. Anchoring each alternative on its own would also work, but one outer group is shorter and harder to get wrong later.

Index.Rename calls FileInfo.MoveTo unconditionally. MoveTo throws when the source is missing, which probably happens after a stopped merge. Checking f.Exists first turns the rename into a no-op in that case. I prefer that to catching the exception, which could hide other failures.

The test should write decoy files ("backup-izz.il.txt", "d1.il.bak", "newsecondary.il.old") and a real "t7.il". After calling Database.CleanupAppDir, the decoys should remain and t7.il should be gone. Then renaming "izd" should not throw and should create nothing.